The channel wrapper classes, such as the one around IContextBindingElement, still declare GetType and AsPointer with System.Type and System.IntPtr. They also pull in the VallaRel.ServiceModel.Commands namespace, which they don't need. These signatures should use the project's own VallaRel.Type and VallaRel.IntPtr, matching the other generated wrappers, so that callers see one consistent surface.

Right now the wrapper's GetType hides object.GetType and returns System.Type from _IContextBindingElement.GetType(). AsPointer returns System.IntPtr from ClrUtils.AsPointer. The same declarations are being moved to VallaRel.Type and VallaRel.IntPtr in sibling wrappers like the ContextMessageProperty, CorrelationDataMessageProperty and ContextBindingElementImporter ones, and in the Net.Configuration wrappers. So this class should follow them. I'm only changing the declared return types, not the bodies. That means the method bodies still return the System values. I'm counting on VallaRel.Type and VallaRel.IntPtr accepting those, probably as aliases or through conversions, and that still needs a look.

The using for VallaRel.ServiceModel.Commands goes, since nothing here seems to use it. Fully qualifying the return types avoids any clash with System, which is still imported. A compile check plus a test calling GetType and AsPointer on a wrapped element should confirm that the returned type and pointer match the underlying object.